The first scene, "0_CI", is registered with a hand-written list of fourteen persistent platform, billing, ad, notification and achievement managers. That same set is meant to live in one shared collection, `PersistentInCI`. Keeping two copies lets them drift: a manager added to one list but not the other is silently missing from the scene or from persistence. The registration should draw those managers from the single shared collection so there is one place to edit.

Today `RegisterScene("0_CI", ...)` takes a literal params list. It starts with the scene-specific types (Mng_CI, Popup_Language, Mng_Scenes, GameServerManager, Mng_MessageBox, Manager_BackGround) and ends with the persistent managers, from Manager_Billing to Manager_Achievement. Since no definition for it appears in what I'm editing, `PersistentInCI` probably already exists elsewhere in this class as the canonical list of those persistent manager types. Repeating them inline is the duplication I want gone. I'll build a `List<Type>` with the six scene-specific types, call `AddRange(PersistentInCI)`, and pass `ToArray()` to `RegisterScene`. That fits the existing params signature without touching `EngineLoop`. Moving the six scene types into the shared collection would be wrong, because they are not persistent. While I'm here, I'll shorten the fully qualified `System.Collections.Generic.Dictionary` on `SectionsOfMap` to `Dictionary`, matching the unqualified `List<Type>`. Both rely on `System` and `System.Collections.Generic` usings that I still need to confirm are present.

The main risk is that `PersistentInCI` does not hold exactly those fourteen types in the same order. I need to check its contents, since registration order may affect setup order in `EngineLoop`. I also need to check whether anything else mutates it before `RegisterScene` runs. A test should confirm that the types registered for "0_CI" match the previous sequence exactly: the six scene types first, then the persistent managers in their former order.